When the query grammar's parser is created on its own, without a tree adaptor set by hand, it does not give back a usable syntax tree. Any code that builds the parser directly has to know about that hidden setup step. The parser should build its tree out of the box.

As I understand it, ExpressionParser probably takes care of wiring a tree adaptor into BoolParserParser before it parses. Code that builds BoolParserParser directly from a BoolParserLexer and a CommonTokenStream skips that step, so calling expression() does not produce a CommonTree it can use. The real issue is that the parser depends on its caller to finish setting it up. I don't want to copy the adaptor setup into every caller. The better fix is to have the parser default to a common tree adaptor itself, through a grammar option or a constructor on the partial class. I still need to check which of those fits how the grammar is generated. ExpressionParser's own setup can then go away, or at least stop being required.

The test needs to pin down exactly this behaviour. It builds the parser from a plain ANTLRStringStream over "A=1 OR B=2" with no adaptor set. It casts expression().Tree to CommonTree and expects the root text to be "OR", which proves the binary operator ends up at the root. The test file will need the Antlr.Runtime and Antlr.Runtime.Tree namespaces. The IsQuerySatisfied tests already in the file, including the one with an empty query, have to keep passing. That shows ExpressionParser behaves the same after the change.